When the solution monitoring view is open and more iterations land in the Fluent transcript, the update-chart command should read the new iterations from Solution.trn into the convergence chart that is already on display. This matters because the residual plot otherwise falls behind the run and misleads whoever is watching convergence.

The test builds up the case step by step. It writes two iterations to Solution.trn in the Fluent directory of the solution container. Next it opens "Show Solution Monitoring" for $fsolution and writes two more. Then it runs the operation that updates the monitor chart, exactly as the host would, with a GuiOperationContext that holds the "Data" workpage view and the root context. Because that operation type is probably not public, the test creates it through Activator.CreateInstance with nonPublic set to true and calls it through IGuiOperation. Calling some inner reader directly would skip the path the user actually takes, which is why I go through the host.

The update has to do two things. It has to find the ConvergenceChartEntity that already sits in the solution container, and it has to read the transcript into that entity. It must not create a second chart. So the test pins down two facts: there is exactly one such entity, checked with Single(), and the first variable's XValues are 1, 2, 3, 4. That shows the chart holds all four iterations of the transcript, with no skipped iterations and no duplicated ones. I still need to look at how the operation gets from the view to the solution and to its transcript path. It may also need to refresh the shown chart.